The doc comments on the `ElementConverter.ToElement` overloads for `LoopCharacteristicsNode` and `StandardLoopNode` mention the method names `loh` and `lnv`, which mean nothing to a reader. Each comment should name the accessor the conversion actually uses, so the documentation stays accurate and useful when someone navigates the converter.

The summaries on these two `ToElement` overloads describe the attribute as read through `loh` and through `lnv`. What these names refer to is unclear, and they read like stale identifiers rather than names anyone would search for. The node types' accessors are named `GetTitle` and `GetLabel`, so I'll point the comments at those. Before writing them in, I still need to check the method bodies and confirm that the `LoopCharacteristicsNode` overload reads through `GetTitle` and the `StandardLoopNode` overload through `GetLabel`.

This is a comment-only change. The rest of each summary stays as it is, including "formatted for display" and the shared key 521747649, so runtime behaviour doesn't change and there is nothing for a test to pin down. The same cryptic names probably appear in comments on neighbouring overloads or in other converter files. Those still need a look so the naming is consistent throughout.